The charger firmware update writes the bootloader-request flag to EEPROM using a bare literal 255 in two places. Readers cannot tell what that address means, and the two writes can drift apart from the shared EEPROM address definitions. The address should come from the named definitions instead.

Before the reset, the update sends "write_eeprom_mem" with address 255 and value 2 so the charger comes back up in its bootloader. After the image loads, it writes 255 to that same address to clear the request. Both writes hard-code the address as 255, and only the comments explain it. The project already defines EEPROM addresses in ObneLio.ZUsbEEPROMAddresses, and CHARGER_MODE_FLAG is probably meant for exactly this slot. Using that name ties both calls to one definition. I still need to confirm that CHARGER_MODE_FLAG is 255 there.

The parameter array is UInt32[], so the enum member needs an explicit (UInt32) cast. I am leaving the values 2 and 255 as literals, since no named values for them are known. The comments about address 255 still hold. The failure behaviour stays as it is: if the download throws, the clearing write never runs. A test should check that both commands still send address 255 with values 2 and 255.